Several enum members shared across the client have been renamed so their names say what they mean. In this field-cell code, the cell-update member for a field boss disappearing without being defeated, and the generic fallback add and remove members, still use the old names. The code has to follow the new names so the project builds and the boss-leave and add/remove behaviour stays as it is.

The method that decides how a field cell updates compares the previous detail with the current one. When a FieldBoss detail is replaced by something that is not a FieldBoss, it checks the previous RemainderTime. At five seconds or less it treats the boss as summoned. Otherwise it returns the member still called FieldBossVanishing here. The final fallback returns RemoveDetail when there is no detail and AddDetail when there was no previous detail. It returns Update when the position and discriminator both match, and AddDetail for anything else. After the rename, those UpdateCellType members are FieldBossLeave, Remove and Add. This file only needs to switch to the new names. The conditions, the five-second threshold and the order of the branches stay exactly as they are. I am not changing behaviour here, only naming.

The same rename is going through other enums in the project, such as SyncAction, JobType, HealingType and SoldierType. Other uses of UpdateCellType probably exist, for example switch statements in the cell views or animation lookups, and they still need a look so that nothing refers to the old names. A test should pin down the mapping. A boss with more than five seconds left should give FieldBossLeave. A missing detail should give Remove. A new detail at a different position or with a different type should give Add.